Many files in the domain layer carry using directives for namespaces they no longer reference. These leftovers produce analyzer noise and suggest dependencies that do not exist. The unneeded imports should go, and the build and behaviour should stay exactly as they are.

This file imports lorvirex.AcademyOne.DomainLayer.Core.Extensions, lorvirex.AcademyOne.Models.Core.Extensions and lorvirex.Util. As far as I can tell, the body probably uses none of their types or extension methods. It relies on the Aktionen, ViewModels, Enums, Repositories and Verwaltung namespaces and on the EF Core ones. The same kind of stale import shows up across many sibling files, including several unused `using static` references to A1_DBModel. So this is one cleanup pass over many files, not a fix to this file alone.

I drop only the three directives and leave every kept import and all code untouched. The edge case that matters is extension methods. An unused-looking Extensions namespace can still supply a method that is resolved implicitly, so I need to confirm that the file compiles without these imports and that no call quietly binds to a different overload. Logic does not change, so there is nothing new to test. A clean build of the whole solution with the existing tests passing is the check that counts.